The JSON-backed model wrappers compare their JSON text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals returns the result of string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can hash apart. That breaks the contract hashed collections rely on. The same pair of methods appears in many model classes, so I'll make the same fix in each.

I could instead make the hash case-insensitive with a comparer. But JSON keys and string values are case-significant, so treating "Name" and "name" as the same is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems at once. The comments that describe the mismatch are then stale and need to go. Two problems stay as they are: GetHashCode still throws on a null string, and comparing raw text still makes JSON with different spacing or key order unequal.

A test should pin down three things:
- JSON differing only in case is now unequal.
- Identical text is equal.
- Identical text gives the same hash code.